After signing in, the saved current user's password goes into prefs as plain text. The password windows keep it as an MD5 hash. Because the two forms differ, a later password check may not match. Signing in, online or offline, should save the same MD5 form.

Today both sign-in paths in LoginFun, the offline branch and the online branch after SaveLoacalUser, pass the raw text of inputFieldUserPasswork to CommFuns.SetCurUser. That stored value probably ends up as the "UserPasswork" pref. The password windows expect that pref as an MD5 hash, so after a fresh sign-in it holds a different form. I will wrap the password in Crypt.MD5Hash at both SetCurUser call sites. I will not hash inside SetCurUser, because other callers probably already pass a hash and would end up hashing twice. That still needs a look.

The start test already signs in and reads prefs.txt. I will add an assertion on the exact entry: "UserPasswork", tab, "s", tab, then Crypt.MD5Hash("pass1234") and a newline. That catches plain text, a double hash, and a stray suffix. The test file needs VeldaTec.Common imported for Crypt.